User administration has gaps that need closing and pinning down with tests. Changing a password should refuse a wrong old password, a mistyped confirmation, and a weak new password when the logon policy forces strong ones. It should also record when the password was changed. The administration screen should list active and deactivated users separately, save role rights and the logon policy, and restore the default settings. The add/edit user screen should gate password editing on the proper right. A refused licence at login should stop the login and report that refusal code.

The user manager tests only cover storing and reading back the logon policy. Nothing exercises the screens built on top of it. In the add/edit user view model, the administrator check compares against `RoleID.Admin`, and whether a non-administrator may edit an existing user's passwords depends on `UserRights.Rights`. I want these to read `RoleID.Administrator` and `UserRights.SetUserPassword`, which name what the check is actually about.

Password changing needs logic that lives outside the window. A PasswordBox cannot be bound, so the window's code-behind should copy the typed passwords into a view model on each change. The view model then decides. I will give it a plain `ChangePassword()` that returns a bool and puts the reason in `Message`, and the OK command will only close the dialog on success. That keeps the rule testable without WPF. The checks run in a fixed order. First, the old password must validate for the user's initials. Then the new password and its confirmation must match. Last, a strong password is required only when `ForceStrongPassword` is set. On success it stores the new password, using an empty string if it is null, and stamps `LastChangedPswd` with the current time.

For the administration view model I want a test that drives it the way the screen does. It should hold an administrator and a deactivated user, and check that each appears only in its own list. It should set the level 2 delete-data right, turn the login system on through `DisableLoginSystem`, and enter the bad-attempts limit as the text "3", since the screen edits it as a string. After `OkCommand` runs, the role at index 2 of `GetUserRoles()` should have `DeleteData`, probably because that index is the level 2 role. The policy should be enabled with a lock after 3 bad attempts, and `UnsavedData()` should report false. `DefaultCommand` followed by `ApplyCommand` should then remove that right again. This catches a defaults path that only resets the screen without saving.

For the password test, a freshly added user should have `LastChangedPswd` equal to `CreateDate`. After a successful change, revalidating with the new password should show a later change time. Each refusal is checked on its own by fixing one field at a time, so a wrong old password, a mismatched confirmation and a weak password each fail independently. The login test only asserts that `Initialize` against localhost throws a `NoahException` carrying `NOAH_E_NS_INVALID_LICENCE`, so that the login surfaces that code rather than swallowing it.

The test file needs `System.Linq` for `Single`, plus the `NoahDataInterfaces` and user-administration view model namespaces. The add/edit user window needs its password boxes wired to the view model and the business-system field hidden when requested. Other callers of the renamed role and right still need a look.